The special event's stages and the tests built on them no longer match how random squadrons are meant to work. A random squadron should be filled with groups picked at random from the stage, as many picks as the stage has groups. Today the enemy tests still expect each squadron to be exactly one group, and they expect groups to be merged when there are fewer squadrons than groups. Separately, the HUD test for the main mission's progress copies one campaign mission over another to get a kill mission. It should play a stage that really has one. Both need to hold up against real stage data.

Right now the test event data sets up random squadrons on two stages through a small helper. The easy stage gets one squadron and the normal stage gets three. `RandomSquadronsAreMadeOfTheStageGroups` plays the normal stage and expects three squadrons. It checks that each squadron is either two jeeps or a single pistol soldier. `RandomSquadronsJoinGroupsWhenTheStageHasMoreGroupsThanSquadrons` plays the easy stage and expects its two jeep groups to land together in one squadron of three. Those two tests describe the old idea: a squadron either is one group or is groups joined together. The intended rule is different. Each squadron is made of random picks from the stage's groups, and the number of picks equals the number of groups. Picks can repeat.

Under that rule the normal stage only needs one random squadron. It has two groups, two jeeps and one soldier, so two picks are made. The outcome is one of four orderings: four jeeps, jeeps then the soldier, the soldier then jeeps, or two soldiers. I will rename the test to say exactly that. It will assert one squadron, wait for that one squadron to be cleared, and check that the joined enemy types are among those four strings. The join test no longer describes anything real, so I am dropping it rather than rewriting it. The easy stage stops being a random-squadron stage altogether.

That frees the easy stage for the other problem. `TheHUDShowsTheMainMissionsProgress` in the level tests currently overwrites `Stage().campaign.mission1` with `mission2` so it has a kill mission of two. That mutates shared campaign data just to get a HUD reading. Instead I will give the easy event stage a `MissionKillEnemies` mission with a count of three, matching its three jeeps. The HUD test can then enter that stage and expect "0/3" and then "1/3". It still has to dismiss the mission start panel and wait for the runner's "Run" animation before it lands and holds the screen. I should check that this flow really reaches play on an event stage.

To support that, the menu walk in `PlayEventStage` has to become shared. That walk is: enter the menu, set the player to level 3, open events, pick the Play button, get past the DPS popup if it is showing, and wait for the Game scene. I will move it into `GameTest` as a protected `EnterEventStage`. `PlayEventStage` in the enemy tests then just calls it and starts playing. The summary comment moves along with it and now describes all three stages.

The hard stage and its tests should be unaffected, since I am not touching its spawn type. Still, the tests that play the normal stage's random squadrons should probably be looked over, because that stage's enemy count changes. Order matters in the new assertion. Enemies are recorded as they appear, so the test should pin down exactly the four strings and no others. That way a squadron with the wrong number of picks, or picks from outside the stage, fails.